Sorting LctLocation models is unreliable. The static sort returns -1 when both arguments are null, so the order is not symmetric. ToString returns null when no user is resolved, so comparing such a model throws a NullReferenceException. Two nulls should compare equal, and a model with no user should sort as empty text instead of crashing. The other model classes have the same flaws and need the same fixes.

Right now LctLocationModel.sort returns -1 whenever model_01 is null, even when model_02 is also null. That breaks the symmetry a comparer needs and can upset List.Sort. ToString gives null when usrIdObject is unset. Both sort and CompareTo then call ToString().CompareTo(...) on that null and throw. I could guard each comparison site with null checks, but making ToString return string.Empty repairs every caller at once, including CompareTo. It also matches what the other models get: AreArea, UsrUser, RegRegion, SbpSubproduct and PrdProduct use a ?? string.Empty fallback. Callers that relied on ToString returning null will probably need a look.

In sort I return 0 when both models are null and keep -1 and 1 for a single null. The doc comments that describe the old throwing and asymmetric behaviour need updating. Tests should check that sort(null, null) is 0 and that sort(null, x) and sort(x, null) are -1 and 1. They should also check that models with no user compare without throwing and sort before named ones.